This UI controller is hard to read because its locals have throwaway names. There are three objects called o, o4 and o5 for the spawned singletons. A Vector3 named localScale3 holds grid positions. The name td is used both for a file's saved write time and for a timestamp. A new save id is held in s. The switch tweens are passed a boolean through a redundant ternary. Please give these locals names that say what they hold and simplify the boolean expressions. Behaviour must stay exactly as it is, because this code handles save files and layout on long screens.

The class sets up several global objects when it starts. When GameObject.Find returns null for ValrelioAccessLogger, GoogleMobileAdsManager or GAv4, it instantiates the prefab from Resources and renames the instance. The locals for those instances are o5, o and o4. The numbering follows no visible order and tells a reader nothing. I'll call them accessLoggerObject, adsManagerObject and analyticsObject. Each one is used only to set .name, so renaming it cannot change what happens.

The layout branch for screens longer than 16:9 has a worse name. The Vector3 localScale3 sits next to a float named localScale, but it never holds a scale. It holds the localPosition of each Grid in turn, for the template, save-data and add-pack scroll views. Its x is then multiplied by the 0.82 factor. Someone skimming the code could easily read localScale3.x * localScale as scale times scale. I'll rename it gridPosition. It is still assigned before each use, and it still starts as Vector3.zero, so every Grid's final position comes out the same as before.

The two uses of td need separate handling. In the rename path, td holds File.GetLastWriteTime from before the metadata is rewritten, and it is put back afterwards so the save list, which is sorted by that time, keeps its order. lastWriteTime describes that directly. In the copy path, td only feeds ToString("yyyyMMddHHmmssfff"), and that string s becomes the new id. There I'll fold the two lines into one local, newWorldId, built straight from DateTime.UtcNow. This gives the same format and the same UTC source, so nothing about ids changes. That includes the collision case the comment describes, where two copies in the same millisecond share an id. I am only renaming here, not fixing that, and the comment stays as it is. newWorldId has to replace s everywhere it is used: the .data copy, the .png copy, destFilePath and meta.world_id. Missing one would not compile, so the compiler catches any slip.

The four switch handlers call tween.Play(x ? false : true). This is just !x, so I'll write it that way for isPlayBGM, isPlaySE, shadow and autoScroll. The values are non-nullable bools, so the two forms behave the same in every case. In GetUpdateInfoDateAsync, prefkeyLastUpdateInfoDate holds the stored value, not the key, so I'll rename it lastUpdateInfoDate. The string comparison, the default "20001010123456" and the badge path fixed to the JA tree all stay the same.

I considered going further. The three singleton checks could be pulled into one helper, and the repeated transform.Find calls in the layout block could be cached. Either would change structure, and in the layout block's case it would also change how many lookups happen. The companion work on the other controller keeps to renames and to dropping dead locals and an empty branch. This file should match that scope, so I'll leave the structure as it is.

There is no behaviour to test in a new way. What a test should pin down is that nothing moved. A renamed save keeps its original metadata write time and its place in the list. A copied save gets a 17-digit UTC id in both its file names and its world_id. On a screen wider than 16:9 each Grid's x position is scaled by 0.82 while y and z are unchanged. Each switch tween plays in the direction opposite to the new setting's value, as before.